The main form no longer builds against the device command helpers. It imports a `Functions` namespace and calls helpers by names that the project no longer provides. Examples are readStatus, readSN, calOffset, calSpan, calAnalog, pumpPWM, relayCmd, pumpStop and functionTimeout. Related tabs in other form files have the same problem.

Point every handler at the command helpers the project actually has, so the form compiles again. Each button, tab and timer should still send the same device command with the same arguments. The relay and pump buttons should still update their state on screen as they do today.

Today the form imports a `Functions` namespace and calls the device helpers as bare method names. These include readStatus, readSN, readDOM, readHW, readFW, setClock, readSensorData, clearNVRAM, clearCAL, calOffset, calSpan, calAnalog, commissionBoard, pumpPWM, pumpCont, pumpStop, relayCmd, relaySettings, functionTimeout and mx1AllInOne. Those names no longer resolve. The helpers now live as static members of `WelvoRix.Functions`, and most have different names or casing. I could qualify every call with the class name. A `using static WelvoRix.Functions;` import is simpler: the bare calls stay readable and each call site changes only by its name.

Most renames are mechanical. The read helpers gain an Async suffix, and setClock becomes syncClockAsync. readSensorData becomes readSensorsAsync. The pump and relay helpers change casing to PumpPWM, PumpStop and RelayCmd, and pumpCont becomes PumpContinuous. The MX1 helpers take the demandMX1 prefix, and the settings readers take a req_ prefix. Arguments stay identical everywhere. That covers the board address, the cal channel numbers 1 through 5, the 65535/0 relay on/off values, and the "0 means all" convention for pumps and relays. Pumps 2 to 8 still read their speed from trkPump1.

Some mappings are not plain renames, and I want to check each target before relying on it. calSpan goes to setCO2Fine and calAnalog to setO2Offset. clearNVRAM goes to eraseDataLog and clearCAL to updateOffsets. functionTimeout goes to demandTime and commissionBoard to CommissionBoard. Both clear buttons sit behind a confirmation, so erasing the wrong thing matters. I still need to confirm that updateOffsets really resets calibration and that eraseDataLog clears the same memory clearNVRAM did. If either does something else, that handler needs a different target rather than a quiet substitution.

The Async suffix raises a real concern. configureCalTab calls the status read and then immediately parses `status` with `function.Parse`. If readStatusAsync returns a task that nobody awaits, the parse may see the previous reply. The try/catch blocks around the other read and sensor calls would also miss any failure that happens after the first await. I am keeping the call shapes as they are for now, but this needs a follow-up look. The call sites probably have to become awaited, which means making those handlers async.

Other form files have the same breakage and change alongside this one. The MX1 forward, travel, percent, move and position handlers need new names, as do the pump-settings and lifespan buttons and the mini-master button. The unit-conversion buttons, the accessory load and the interval writer also move to their command-style counterparts. The old private convertUnit and writeSlaveValue support methods in the form go away, so nothing refers to them twice. The LCD code also needs its font and start-screen buffers to exist as a type so that it compiles. Those buffers are blank placeholder arrays of the documented sizes.

For testing, the first bar is that the project compiles with no unresolved names. Beyond that, a test should pin down the command each control sends. The cal buttons should send channels 1 to 5 with the textbox or trackbar value. Each relay toggle should send 65535 then 0 and flip its label between ON and OFF. Relays-on and relays-off should send relay 0 and update all eight buttons. Each pump button should send its own pump number, and pump-all should send 0. The Convert.ToInt16 and Convert.ToInt32 parsing on the pump and relay inputs is unchanged, so its existing exception behaviour stays as it is.